When two catapult hits land close together, the second camera disappears too early. The first hit's two-second timer hides it even though a later hit just showed it. The second camera should stay visible for the full two seconds after the most recent hit.

Right now CamClose turns Cam2 on, waits two seconds, and then unconditionally turns it off. The doc comment already admits the flaw: every hit starts its own coroutine. If a second hit arrives one second after the first, the first coroutine still fires its hide at the two-second mark. That leaves the view for the newer hit cut to about one second. Stopping earlier coroutines would work, but it means holding a Coroutine handle per instance. I'm not sure every hit comes through the same Capult instance, so a handle kept on one object could miss hits from the others.

Instead I'll add a static counter, CamShows. Each call bumps it and remembers its own value. After the wait, a call only hides the camera if no newer show has happened since. Being static, it works across instances, which matches the existing static flags. That assumes Cam2 is the same camera for every instance, which still needs a look. A test should overlap two calls and check that Cam2 stays active until two seconds after the second one. A single call should still hide it after two seconds.